Starting a new run from the title, through the consent popup and (in a free run) the HP tutorial, is copied as a private helper into several test classes: the ending, craft, fight and home tests. The copies have drifted apart in wait times and in whether they dismiss the consent popup. Tests should instead share one way to start a run that takes the mode and an optional data directory, so every suite reaches the same starting point and a fix to startup happens once.

Today EndingTests has a static StartRun(int mode) that boots, waits, clicks AgreementPopup/m_buttonA, taps OpeningScene.StartGame with the mode, waits 15, and dismisses Tutorial_HP only when mode is 0. CraftTests has Run(), which does the same for mode 0 only. FightTests' StartRun waits 12 instead of 15. HomeTests' StartRun(string dir) passes a data directory to Play.Boot but never clicks the consent popup. So four copies each hold a slightly different idea of what "a run has started" means.

I'll lift the EndingTests version into the shared Play class as StartRun(int mode = 0, string dataDir = null). It keeps the mode-dependent tutorial click and passes dataDir on to Boot, so one helper covers every caller: Craft and Fight call it with no arguments, Ending passes 0 or 2, and HomeTests' resume test passes 0 and its fresh directory. I'm choosing the fullest variant, with the 15-second wait and the consent click, over the others. Fight tests then wait a bit longer, which should only help. HomeTests now clicks AgreementPopup/m_buttonA where it didn't before. I still need to confirm the popup does come up in those runs, including with a new data dir from Play.NewDataDir, or the click may fail.

After that, the private helpers go and every call site moves over, including CraftTests' chained Run().Do(...). No new test is needed. The existing suites should pass unchanged and serve as the check that the shared startup works for mode 0, mode 2, and a custom data directory.